The control log dump cannot run on non-Windows hosts. Building a ControlLog immediately creates a disk-queue performance counter, and the process info section asks user32 for GDI and USER handle counts. Neither exists outside Windows, so the whole diagnostic dump probably fails there instead of reporting what it can. On other platforms the dump should simply leave out the disk queue, GDI and USER figures and still produce every other entry. On Windows the output should stay exactly as it is now.

Right now the private ControlLog constructor always assigns _DiskQueue a new PerformanceCounter for "PhysicalDisk" / "Avg. Disk Queue Length" / "_Total". The process panel always writes "gdi" and "user" through User32.GetGuiResourcesGDICount and GetGuiResourcesUserCount. The system info section always calls _DiskQueue.NextValue(). On a non-Windows runtime the counter constructor and the user32 calls probably throw, so constructing the log or filling the process panel fails.

I guard each Windows-only piece with OperatingSystem.IsWindows(). This is better than wrapping the calls in try/catch: the platform analyzer understands the check, the intent is explicit, and it doesn't hide real failures on Windows. In the constructor I create the counter only on Windows, which leaves _DiskQueue null elsewhere. The "avg disk queue" line then checks for null rather than repeating the OS test, so the field is the single source of truth. The "gdi" and "user" entries go inside one Windows block. I update the existing comment so the reason is recorded: averaged counter, first read is 0, Windows only. The memory figures (ullAvailPhys and the others) come from a status structure whose source probably still needs a look for the same problem.

A test on Windows should confirm the dump still contains "gdi", "user" and "avg disk queue". A test on Linux should confirm that constructing ControlLog and producing the dump doesn't throw, that those three entries are absent, and that the surrounding entries such as "threads", "sockets" and "pending commits" are still written.